The UI tests assert numbers in invariant-culture form: "17.5%" for margins and "¤700.00" for money. The app's users are the dealership's managers, and their phones run in Portuguese (Brazil). So the tests never check what those users actually see, which is "17,5%" and "R$ 700,00". The suite should run the screens under pt-BR and check the Brazilian format on the home and sales screens. That way a formatting regression for the real audience gets caught.

Today the home and sales tests wait for, and assert, the strings "17.5%" and "¤700.00". The "¤" currency sign shows the test thread has no specific culture, so the converters format with invariant rules. The tests pass, but they describe a format no manager ever sees. The test environment setup is set to fix the default thread culture to pt-BR before Forms starts. After that, every label should render with a comma decimal separator and the real currency symbol.

So in this file I change the expected strings to match. The margin appears in several places: "17,5%" on the home screen, " - 17,5%" next to "hoje" on the sales screen, and "17,5%" under "Margem Total". The money value becomes "R$ 700,00". The IndexOf anchor on the margin must change too, because it looks up the margin string and would otherwise return -1 and slice the wrong items. Values without decimals, such as "20%", "2" and "3 Unidades", stay the same.

pt-BR currency formatting puts a no-break space between "R$" and the number. Writing that character into every expected string would be fragile and hard to read. Instead, I'd have the Textos helper in the shared environment replace '\u00a0' with a plain space, so the assertions keep an ordinary space. The tests should then pin down the exact label sequences, with comma decimals and the R$ prefix. Any converter that hard-codes invariant formatting would break them.